The ButtonType enumeration used by the report toolbars has several spellings for the same button. Excel export alone appears as EXCEL_EXPORT, ExcelExport, EXCELEXPORT, ExportExcel and ExportToExcel, and the new/add button appears as NEW. Each screen uses whichever spelling it picked. That makes the toolbar code hard to read and easy to get wrong. A screen can also end up toggling a name that does not match the button actually on the toolbar. Every report screen should refer to each toolbar button by one agreed name, and enabling and disabling should behave exactly as it does today.

This screen switches two toolbar buttons on CRUDControl, using ButtonType.NEW and ButtonType.EXCEL_EXPORT. The constructor disables both. The setter for the report data list enables both only when the list is non-null and has a count above zero, and disables them otherwise. The clear routine sets _DpPerformanceReportDataList to null and disables both again before moving focus. The logic is fine. The problem is only the names.

Other report screens refer to the same Excel button through different enum members. Probably the enum grew an alias each time someone needed the button, so nothing in the code says which spelling is authoritative. The same pattern shows for PRINT next to Print. I want one name per button: Excel for export and Add for new. Every call site should use it, so the aliases can eventually go and the compiler can flag any screen still using them.

I could keep the aliases and map them inside SetEnable, but that keeps the confusion alive and hides mismatches. Renaming at the call sites is mechanical and keeps behaviour identical. I have to keep each true/false pairing exactly as it is, including the branch where the list is null. NEW deserves a check: in this report it is enabled together with export when rows exist. I keep that pairing unchanged and only rename it to Add, but I should confirm that Add is the member the toolbar binds for that button. This screen's clear routine also calls SetEnable(ButtonType.NEW,false) with no space, which I keep as it is apart from the rename.

The same rename is needed in the other report screens that use ExcelExport, EXCELEXPORT, ExportExcel, ExportToExcel or PRINT. One screen still uses PREVIEW while another uses Preview. I leave that for now, but it needs a look.

A test or manual check should cover this screen:
- On open, both buttons are disabled.
- After a load that returns rows, both are enabled.
- After an empty or null result, both are disabled.
- After clear, both are disabled.

A full build should show that no references to the old member names remain.